The collections account view shows an account's status, balance, tasks and the resident's charges, but not the account's notes. It also gives no way to act on follow-up tasks. A collector who opens an account has to go back elsewhere to complete them. They should be able to work through that account's follow-up tasks right there, completing each with a note. The view should then show the remaining open tasks and the new notes.

Today `ShowAccount` calls `CollectionAccountViewSelect` and binds only the Account, Tasks and Charges tables. It keeps none of the account context after drawing the label, so nothing could re-read the account after an edit. I'll add a notes grid bound to a "Notes" table from the same call and a Follow Up button. The method will also keep the account row, `CollectionAccountID`, `ResidentID` and `TaskDescription` in fields. Rather than build a new editor, I'll hand the account row, the current task table and the notes table to `frmCollectionFollowUpSave`, which probably already handles completing or cancelling a follow-up task. When the dialog returns OK, I call `ShowAccount` again so the grids reflect what the server now holds. When no account row comes back, the row is null and the button has to be disabled. I still need to check that the server returns a Notes table and lists only open tasks, since after the re-read completed tasks must drop out.

The test opens Dunn's account through `SetPanelData` and expects four tasks. Because `ShowDialog` blocks, a timer answers each visible follow-up form by picking action index 2, entering "Paid in full" and saving. It should answer twice, once per follow-up task. Afterwards the test pins down that two tasks remain and that exactly two notes read "Paid in full".